When a picture finishes a timed move or fade-in, it does not end exactly where it was told to. A move overshoots its target position if the frame is drawn after the period has passed. A fade-in to a partial alpha, such as the pause menu's veil, overshoots to near-opaque. Finished animations should settle precisely on their targets.

In the picture's update, the fade-in sets alpha to alpha0 times the elapsed milliseconds divided by fadeperiod, and then clamps it at 255. That clamp only works when the target is fully opaque. With a target of 128, a late frame can leave alpha well above 128 before fadestate returns to Normal, and it stays there. The move works the same way: x and y are interpolated from x0/y0 towards x1/y1 by elapsed/moveperiod, and nothing limits the ratio. The last frame past moveperiod overshoots, and movestate becomes Normal with x and y left beyond the target. The fix is to clamp alpha to alpha0 instead of 255. For the move, x and y are set to x1/y1 on the same frame that ends it. Clamping the ratio would also work, but setting the target directly is simpler and exact.

The test should reset a picture to a colour. It then starts a 20 ms move to (0.6, 0.43) and a 20 ms FadeIn to 128, sleeps past both periods, and draws once inside a sprite Begin/End. After that it asserts that x, y and alpha equal their targets exactly.